The clipboard-cut check and the selection-bounds helper in the Spread layer no longer build against the updated spreadsheet engine. The worksheet's column-header, column-footer and row-header sub-sheet accessors have been renamed, and the range helper used on the union of selected ranges has changed. This code, like the deserialization, copy and printing code that uses the same members, must compile and behave as before. Cutting must still be blocked when a header or footer cell forbids it, and the union of a selection must still come back normalized.

Today the cut path checks the header and footer sub-sheets separately. When `row == -1` and column headers are in the clipboard options, it calls `ShouldStopClipboardCutting` over all rows of the column-header sheet and then of the column-footer sheet, for the cut columns. When `column == -1` and row headers are included, it checks the row-header sheet over all of its columns for the cut rows. It reaches those sheets through `ColumnHeaderSheet`, `ColumnFooterSheet` and `RowHeaderSheet` on the worksheet. The engine now exposes them as `ColumnHeader`, `ColumnFooter` and `RowHeader`. The other files that change with this one already use the new names, along with `WorkbookImpl` and `AttachSheet`. I am switching these accesses to the new names and keeping the `as GrapeCity.Spreadsheet.Worksheet` casts. A missing sub-sheet still gives null. The bounds I pass to `ShouldStopClipboardCutting`, and the early returns, stay exactly as they are. There is no compatibility shim, because the old members are gone.

The bounds helper joins the selected ranges and then runs `CellRangeConverter2.Normalize` on the union, and that call has to be replaced as well. The replacement is `ExpandRangeForBorder`. It is not obviously the same thing as normalizing, and its name suggests it may grow the range for borders. Before I rely on it, I still need to confirm what it returns for whole-row and whole-column ranges (the -1 indices) and for a single cell. The comment says the union is normalized, and the result should still match that.

Tests should check three things. A cut of whole columns is refused when a locked cell in the column header or the column footer overlaps the cut columns. A whole-row cut is refused when a row-header cell blocks it. The union returned for several selections is the same as before, including when it contains full-row and full-column ranges.